Card tasks can come up without their icons, because the task module initializes without waiting for the card catalog that supplies those icons. The task module should initialize only after the card manager is ready, so card task icons always resolve.

The task module has the NEUTRAL init priority and, as far as this file goes, declares no dependencies. Its InitializeSelf can therefore run before the card manager has loaded its catalog. The icons of card tasks come from that catalog, so a task that builds its icon early gets nothing. Ordering by priority alone would be fragile and would also move every other neutral module. Declaring the dependency says what is actually needed. So I will override Dependencies to return the ICardManager from the ServiceLocator, cast to IInitializable. One edge case needs a look: if the card manager does not implement IInitializable, the cast gives null. I should check how the base class treats a null entry in the dependency list.

The tests should pin down this ordering. The shared JobTest base now waits for the card manager's IsInitialized as well as the instance manager's, so a test sees the catalog loaded before it starts. Its Dispose publishes DeInitializeApplicationMessage and clears the ServiceLocator and scene singletons, so each test starts a fresh game. In TasksFlowTests, the mini task test now also waits until task 4 has left UserTasks. The build task is already finished at the start, and the test should not read state before that completion has settled.